When a blur effect layer is unloaded and then loaded again, for example when it moves in the visual tree or its tab is shown again, it stops responding to changes in the shared static settings. It should keep tracking those settings through any number of unload and reload cycles.

The constructor subscribes HandleStaticPropertyChanged to the static StaticPropertyChanged event and hooks SiCEffectLayerBlurEffect_Unloaded. The unload handler probably detaches both, so the static event does not keep a removed element alive. Nothing subscribes them again, so after a reload the layer is deaf to static changes and is not released on a later unload either. The base layer has the same one-shot problem in HandleSiCEffectLayerLoaded, and it is being fixed alongside this by re-arming Loaded in HandleSiCEffectLayerUnloaded.

I want to handle Loaded and re-subscribe there. I keep the constructor subscription so existing behaviour before the first load stays the same. The first Loaded then fires while everything is already attached, so I remove each handler before adding it. That makes the handler idempotent and prevents a handler from being attached twice. It also covers repeated Loaded events that arrive without an Unloaded in between. A test should run load, unload, load, then raise a static property change and check the handler runs exactly once. It should then unload again and check the handler is detached.